After a room layout is set up, the camera gets its movement range from the first room's road to the last room's road, but it never goes on to follow the player. Once initialization finishes, the camera should track the player's movement inside that range.

InitCameraPosition gets the MoveCamera on the main camera. It sets FirstPosition to GetRoadPosition(1) and LastPosition to GetRoadPosition(GetRoomCount()), then calls InitializeCamera. Nothing here tells MoveCamera that setup is done. MoveCamera exposes a bInit field, and its update logic probably gates player-following on that field, so the camera stays put until something sets it. The simplest fix is to set cam.bInit = true right after InitializeCamera returns. Then following starts only once the bounds are valid. I still need to check whether InitializeCamera, or anything that resets the rooms, clears bInit. If it does, the order here matters. I'll also update the comment so it notes that the camera follows the player after init.

To test, build a room set and call InitCameraPosition. Move the player and confirm the camera tracks them, clamped between the first and last road positions. Calling InitCameraPosition again after the rooms are rebuilt should leave following on and pick up the new bounds.